The project does not build against its shared enum declarations. Code for doors, gates and the elevator switch asks for hide states that do not exist. Dragon colouring code compares against dragon part names that the view-type enum lacks. The magic glass uses an ingredient kind that is not defined, and several enums appear to be declared more than once. We want one consistent set of enum definitions that every caller resolves against, so the game compiles again. Existing enum values must keep their meaning.

This file holds many small shared enums. Several callers do not match it. Doors, DoorsWithAnimation, ElevatorRoomSwitch and AnimatedDoors pass HideState members such as Visible/Invisible, Shown/Hidden and Hide/Show, but HideState only has Undefined, Normal, NoPhysics and NoVisual. ColorDragonCharacter checks secondary colour types against a DragonObjectType with Gemstone_bottom, Insoles, the eye linings and Eyes, while DragonViewType ends at Neck3. MagicGlassSH branches on MagicIngradientType.Null, and the MagicIngradientType declared here has no such member. I could invent each missing name, but that would leave several spellings of the same idea. I'd rather settle on one vocabulary: callers move to Normal/NoVisual, DragonViewType and MagicIngradientType.Color.

So DragonViewType gains Eyes, Gemstone_bottom, Insoles, Left_eye_lining and Right_eye_lining. HideState gains Clear, ExpressionType gains PositiveDrink and SucessWash, and PhysicsBodyType gains OutDoor. Every new member goes at the end of its enum, so existing integer values stay the same. That matters for anything serialized, and for the (int) casts in ColorDragonCharacter. I still need to confirm that GetSecColorType's numbering lines up with the new DragonViewType positions, because that comparison is by integer. FloorLockTypeView, InstrumentMusicType, MagicIngradientType, MountStates and RequestResult come out of this file. MagicGlassSH still uses MagicIngradientType, so it is probably declared elsewhere too. I need to check that each removed enum has exactly one remaining declaration with the members its users expect.

The callers need their edits: the door classes map open to Normal and closed to NoVisual, including the silent path. The AnimatedDoors header comment must say the same. A test should pin down that the project compiles and that existing enum ordinals are unchanged. It should also check that closing a door leaves its hidden objects in NoVisual, and that a Color ingredient still recolours the glass liquid.